The two solve paths in the adapter service, radiator connections and underfloor heating, each run three stages: parameter conversion, routing and result conversion. Every stage repeats the same hand-written log-then-try/catch block, which makes the methods long and hard to follow, and invites the two paths to drift apart. I want each solve method to read as a short sequence of stages. The behaviour must stay exactly the same: the same log messages in the same order, the same error code for each stage, and the same events raised between stages.

Right now `SolveRadiatorConnections` and `SolveUnderfloorHeating` each contain three near-identical blocks. The first two blocks in each method declare a typed local, and every block logs a `MessageCode` through `Services.Logger.LogMessage`, runs the work inside a try, and catches any exception. It then rethrows it through `Services.ExceptionFactory.Create(ErrorLevel.Error, <stage code>, e)`. The routing block has one extra step: it logs `ROUTING_END` after the router returns, still inside the try. Between the stages the methods raise `OnParameterConversionCompleted` and `OnRoutingCompleted`. The final conversion reads `args.Result` and casts it, so a subscriber can replace the result before it is converted.

The six blocks differ only in three things: the message logged, the error code, and the work done. That fits a single generic helper, `Step<T>(MessageCode, ErrorCode, Func<T>)`. It logs the message, runs the delegate, and wraps any exception with the given code at `ErrorLevel.Error`. The first two stages then each become a single expression assigned with `var`, and the last is returned directly. I could write separate helpers per stage kind or per heating type, but the per-stage behaviour is identical. A single generic helper keeps the two paths visibly in step.

The awkward part is `ROUTING_END`. It must be logged only after the router succeeds, and it must stay inside the protected region. If I logged it after `Step` returns, a logging failure would escape unwrapped instead of becoming `RAD_ROUTING_FAILED` or `UFH_ROUTING_FAILED`. Giving `Step` an optional end message would work, but it only matters for one stage kind. So I'll add a small pass-through, `RoutingEnded<T>`, that logs `ROUTING_END` and returns its argument. I'll wrap the router call in it inside the delegate. That keeps the ordering: log start, route, log end, all under the routing error code. If the router throws, the end message is never logged, as before. For the radiator path, `ApplyCustomValues` must stay inside the conversion step so its failures still map to `RAD_PARAMETER_CONVERSION_FAILED`. The delegate converts, applies the custom values and returns the converted object.

Both helpers are static and reach `Services.Logger` and `Services.ExceptionFactory` from a static context. The existing methods already reference `Services` without an instance qualifier, so this probably works, but I should confirm `Services` is a static accessor and not an instance member. Once the explicit local types are gone, the `UnderfloorHeating.Common.Models` using is probably no longer needed, so I'll drop it. If that namespace still supplies something else, the compiler will say so.

Type inference deserves a quick check. `legacyParameter` and `legacyResult` are now inferred from the conversion and router return types. The constructors for `OnParameterConversionCompleted` and `OnRoutingCompletedArgs` should still accept them, since they received the same expressions before. The final casts on `args.Result` stay as they are. I'm not changing the catch-all `Exception` handling, so any exception type is wrapped just as before.

Tests should pin down behaviour per stage and per heating type. A failure in conversion, in routing, or in result conversion should produce the matching error code and carry the original exception as inner. A successful run should log `PARAMETER_CONVERSION`, `ROUTING_START`, `ROUTING_END`, `RESULT_CONVERSION` in that order. When routing throws, `ROUTING_END` must not appear. For the radiator path, an exception from the custom-value step should surface as the parameter-conversion error. A subscriber that replaces `args.Result` in `OnRoutingCompleted` should still have its result converted.